When the POS terminal address has no port, the URL the service builds ends in ":0" instead of using the default port 80. IPv6 addresses come out without brackets, which gives a malformed URL. Both forms of address should produce a valid URL.

GetUrl rebuilds the URL by joining "http://" with endPoint.Address.ToString(), a colon, and the port. That breaks in two ways. First, ParseEndPoint sets the port to 0 whenever uri.IsDefaultPort is true, so a bare "127.0.0.1" becomes "http://127.0.0.1:0". Second, an IPv6 address such as ::1 is written without brackets, so the colons in the address run into the port separator. That malformed string probably ends up throwing a UriFormatException wherever the URL is parsed again.

The plan is to take uri.Port as it is, since it is already 80 for plain http, and to let IPEndPoint.ToString format the host and port. That call already puts brackets around IPv6 addresses, so I don't need to add them myself in GetUrl. The doc comment on GetUrl has to change to match. The tests should check that "127.0.0.1" gives "http://127.0.0.1:80" and that "[::1]:1011" gives "http://[::1]:1011", and that neither error message mentions UriFormatException.